The machine-config entity in ServiceContracts silently discards whatever is assigned to its properties, and never raises change notifications. That breaks change tracking and anything bound to these objects. Assigning a property should store the value and raise the usual changing/changed events.

Today the setters on this class have empty bodies, so assignments to the properties backed by _Id, _Id1 and _DXFConfig go nowhere. SendPropertyChanging and SendPropertyChanged are also empty, so no subscriber ever hears about a change. For a LINQ to SQL style entity that implements INotifyPropertyChanging and INotifyPropertyChanged, that means the data context can't detect modifications and edits are probably never persisted. The sibling entities in the namespace are getting the same treatment, so I'm following their pattern.

Each setter compares the new value with its backing field and does nothing when they are equal. Otherwise it calls SendPropertyChanging, stores the value, and calls SendPropertyChanged with the property's name: "MachineConfigID" for _Id, "ID" for _Id1 and "DXFConfig". Those names have to match the public property names exactly, so I'll check them against the declarations.

Both helpers must null-check the event before raising it, because an unsubscribed entity must not throw. The changing event reuses the shared emptyChangingEventArgs.

Tests should check three things. An assigned value must read back. The events must fire once each, in the right order and with the right name. Assigning the current value must raise nothing.